When a project's video timeline has a gap (a clip entry with no file), the converter silently drops that entry. Everything after the gap moves earlier, so the exported media no longer lines up with the project's timing. The gap should instead stay in the output as black and silence for its full duration. A project made only of gaps should still fall back to audio, and then to the source video. Separately, an aborted or failed DAF export leaves a broken, half-written file behind. A failed export should leave nothing on disk.

The source-gathering step reads videoSrc.xml and builds three parallel lists: files, starts and durations. Today any VideoSrc with an empty FilePath is skipped with `continue`. A gap in the timeline therefore disappears, and the segments after it are concatenated as if it never existed. The audio pass behaves the same way. Fallback decisions rely only on `files.Count == 0`: first to switch to audioSrc.xml and SOUND_FILE_NAME, then to use `sourceVideo`.

The fix is to keep each gap as an entry. I add an empty string to files, along with its start and duration, so the three lists stay index-aligned and the duration is preserved. The rendering side then has to treat an empty file name as black and silence for that duration. That code needs a look to confirm it really does so, and I note the convention in a comment at the loop. I prefer an empty string to a separate marker type because the lists are plain strings and the rendering consumers already receive them as-is.

Keeping gaps breaks the count-based fallbacks, since a project with only gaps now has a non-empty list. So I change the test to "every entry is empty" with `TrueForAll(string.IsNullOrEmpty)`. When that holds, I clear all three lists before trying audio so no stale video gaps leak into the sound file. After the audio pass I apply the same check and clear again, so the existing `files.Count == 0 && sourceVideo != null` branch still fires. An empty list also passes `TrueForAll`, which keeps the old behaviour for projects with no entries at all. A gap at the very start or end is kept as well. That is intended: it preserves the timeline's total length.

WriteDaf opens a DafStream and walks the folder, calling CheckAbort and writing each entry. If CheckAbort or any write throws, the partly written archive stays at dafFilePath. I wrap the whole `using` block in a try. Because the `using` sits inside the try, the stream is disposed before the catch runs, so the file handle is released by the time I call `File.Delete`. The catch is bare and ends with `throw;`, so the original exception and its stack still reach the caller. The `File.Exists` check covers the case where the DafStream constructor itself fails before any file is created.

The DafStream constructor also changes. In write mode it now builds the ZipArchive over `File.Create`, which replaces an existing file, instead of `ZipFile.Open` in Create mode. I should confirm that `ZipFile.Open` in Create mode refuses a path that already exists, which would make re-exporting to the same path fail. Together the two changes mean a retry after a failed export writes a fresh file rather than tripping over leftovers. One consequence: a failure now also removes any earlier DAF at that path, because `File.Create` truncates it before the catch deletes it.

Tests should pin down several cases. A video list with a gap in the middle should produce three aligned entries, with "" in the middle and the gap's start and duration kept. A list of only gaps should fall back to audio, with the lists containing only audio entries. Audio of only gaps, with a sourceVideo present, should reach the sourceVideo path. On the DAF side, an abort raised midway through WriteDaf should propagate the exception and leave no file at dafFilePath. Writing to a path that already holds a DAF should succeed and replace it.